When a phone's SMS permissions are saved, some of them are lost. The save writes most per-phone flags into the "SMSAuth" section, but it skips the current-location-report, heartbeat-report and time-interval-report permissions. On the next load those three fall back to their defaults, whatever the user chose. So a user who turns off heartbeat or time-interval SMS for a phone finds it back on after a restart, or the other way round. Every permission the loader reads should be written when saving, so each phone's settings survive a save and reload unchanged.

Today writeSMSAuth loops over the phones and writes most SMSAuth flags under a section built from the index. It writes PhoneNumber, AutoAnswerCall, CallToActiveGPRS, Reboot, the geo-fence, input, GPS and antenna flags, Speeding, Tow and others. It never writes Current_Location_Report_Enable, Heartbeat_Report_Enable or Time_Interval_Report_Enable. The summary on readSMSAuth even says absent keys get defaults, "for the keys that method does not write." So the loader expects these keys, and the round trip is simply lossy. That comment was working around the gap rather than describing a rule anyone wants.

The fix is to write the three missing keys under the names readSMSAuth uses. From the existing naming I expect those to be "LocationReport", "Heartbeat" and "TimeInterval", but I still need to check the exact strings in readSMSAuth before settling. One mismatched name would keep the bug. The SOS_Enable/"Input1Active" case shows that field names and key names don't always line up. I also considered dropping the three fields from the reader so the defaults apply on purpose. That would make the user's choices unsavable, which is the complaint, so it's wrong. I'll put each new write in the existing alphabetical-ish order to keep the block easy to compare against the reader. I'll also trim the readSMSAuth summary so it no longer claims keys go unwritten.

Older config files that lack these keys still load with defaults, because the reader's absent-key handling doesn't change, and the next save fills them in. A test should set each of the three flags to the opposite of its default for some phone, save, reload, and check that every SMSAuth field comes back equal. Better still, the test should iterate all fields, so that any future field the save forgets fails straight away.